Pressing the syntax-highlighting reset button in the options dialog and then cancelling should leave the saved syntax colours exactly as they were. Today the reset appears to overwrite the stored colour settings right away, so Cancel fails to undo it. Cancel should be a real rollback.

In ShResetButton_Click, EditorControl.InitializeSyntaxColors is called, and then LoadSHGroupBox refreshes the buttons. Judging by the cancel path, the initializer probably writes the defaults straight into Settings.Default.SyntaxHlgthColorCollection, and the helper should be checked to confirm that. The cancel handler restores that collection from backupColors only inside the applyUsed branch. So reset followed by Cancel, without Apply, keeps the defaults. My plan is to capture the settings collection before the reset, let LoadSHGroupBox take the defaults into the buttons, and then put the original collection back. Only the UI then holds the defaults, OK persists them, and Cancel has nothing to undo. I will also move the backupColors restore out of the applyUsed block as a second safeguard, because anything else that writes the colours directly would hit the same gap.

The suite test that cancels the options dialog should press the reset button before cancelling. It should then assert that a customised colour, entry 15 set to "Honeydew", is still in SyntaxHlgthColorCollection.